Some local variable names in the harvest code don't say what they hold. In the plugin class, two methods keep ZNet.instance in a one-letter variable `z`. Elsewhere, the line-of-sight check keeps its result in `foundSubject`, and the inventory fit logic keeps per-key stack room in `unmatched`. These names make the conditions hard to read and review. They should be renamed to say what they mean, with no change in behaviour.

In Status() and PickupCompanionConflict(), ZNet.instance is cached in a local named `z`. That local is then combined with ZNetScene.instance, IsDedicated() and IsServer() in long boolean chains. With a one-letter name it is easy to lose track of which object each check is made against, especially in PickupCompanionConflict, where the condition runs over several lines. I'll rename it to `znet` in both methods. I won't inline ZNet.instance at each use, because the local avoids fetching the instance several times and keeps the Unity null checks uniform.

The same cleanup applies to two other files. The visibility check's flag really means "the line is clear", so it becomes `clear`. The fit calculation's `unmatched` is the free room left in existing stacks for that key, so it becomes `stackRoom`. That name fits both CanFit and the reservation update.

Nothing else depends on these names, since they are all locals. Every comparison, operand and branch stays exactly as it is. Existing tests should keep passing unchanged. If any are added, they should pin the policy outcomes for host, dedicated server and synced client, so that a typo in the rename shows up.